The free-gift timer, the daily reward-video reset and the theme shuffle in GameManager use local names that say the opposite of what they hold. A variable called remainTime holds the current time. One called currentTime holds a stored future or past moment. serverStart and serverEnd are really local day boundaries. The scene-loading method also takes a capitalised parameter. These names make the timing logic easy to misread and risky to change. The variables and the parameter should be named for what they actually contain, and behaviour must stay exactly the same.

Take the free-gift code. SetFreeTime adds FreeGoldTime minutes to UnbiasedTime.Instance.Now() and stores the result in a variable named remainTime. That value is saved into myFreeGold, saved to PlayerPrefs and, when isNotification is set, passed to SetNotification. It is not a remaining duration. It is the moment the gift becomes ready. In the countdown method and in the availability check, the value parsed from myFreeGold is called currentTime, and the real current time is called remainTime. Someone reading "currentTime.Ticks - remainTime.Ticks <= 0" would reasonably think the sign is wrong, even though the check is correct: the gift is ready once the stored time is now or in the past. I want readyTime for the parsed or computed moment and now for UnbiasedTime.Instance.Now().

The reward-video code has the same trouble. The first field of "AdTime" is the moment of the last reset or the last watched video, yet it is called currentTime. It is then truncated with .Date and extended by AddDays(1) into serverStart and serverEnd. Nothing about those values involves a server. They are the local calendar day that contains the saved time. I want savedTime, dayStart and dayEnd, and now for the current time. The same names belong in both the reset check and the countdown string, so the two methods read alike.

Two smaller names are also unclear. The shuffle loop swaps through a local called num. Calling it temp makes the three-step swap obvious. MoveGame takes a parameter named Row, which goes against the lower-case parameter style used elsewhere. Renaming it to row is harmless for positional callers and keeps the default of 0. It would break any caller that passes it by name as "Row:", so I need to search the project for named uses before committing. If any exist, they change in the same step. Unity UI events wired to MoveGame in the inspector bind by method name and argument value, so they should probably be unaffected, but that is worth a quick look too.

Rewriting the logic at the same time, for example by comparing DateTime values directly instead of subtracting Ticks, would read more naturally. I am deliberately not doing that. The point here is that a reviewer can confirm nothing moved. Every expression keeps its operands in the same order and the same comparison, "<= 0". The PlayerPrefs keys "FreeGold" and "AdTime", the "{0},{1}" save format and the countdown format strings all stay as they are. Saved data therefore remains readable, and the displayed text does not change.

On edge cases, the renames must not shadow anything. In the reward-video method, now is declared separately in the if and else branches, as remainTime was before. These are sibling scopes, so the same name in both is legal C#. I also need to make sure no field or property called now or readyTime already exists in GameManager, where a local would quietly hide it. That still needs checking across the class.

Since behaviour should be identical, the useful tests pin the current behaviour at its boundaries. The free gift should count as available exactly when the stored time equals now, and not one tick earlier. A reward count saved at 15:00 should reset at the next midnight and not before. The shuffle table should still contain each index exactly once. MoveGame should still set startRow before the Game scene loads.